Throughout the scripts, including EnemyAround, spawning a prefab still goes through the old pattern of instantiating it and then casting the result to GameObject, either with "as GameObject" or with a prefix cast. This is redundant noise that makes the spawn code harder to read. It is also inconsistent with how current Unity code is written. I want every such spawn written as a plain typed instantiate, with the same runtime behaviour.

In EnemyAround, spawning happens in several places. There is the paralysis effect paraLy, the explosion Expl on death, the debris in DebriesBorn, and the Money drops, one for MoneyNum == 1 and one per iteration of the loop from 2 up. Each spawn calls Instantiate and then applies "as GameObject" before assigning to a GameObject local. The cast is there because the older non-generic overload returns Object. Unity's generic Instantiate<T> infers T from the argument and returns that type. So if these fields are declared as GameObject, which they probably are, the cast does nothing.

I'll drop the cast rather than write Instantiate<GameObject>(...) explicitly, since inference already covers it. The same cleanup applies in CargoR_Spawner, Explosion, DoorManager, EnemyD and bulletProbe, some of which use (GameObject) casts. Removing the cast also changes one failure mode. A mismatched type now fails to compile, where "as" would have silently produced null. Any field typed as Object instead of GameObject would need checking, because it would no longer compile. A test only needs to confirm that each spawned clone still lands in the intended position and gets the intended parent, scale and audio.